The era-date checks in the receipt checker fail on impossible dates instead of reporting them. An era date field such as 入院年月日 holding 31 April, or a year-month field holding month 13, should come back as FIELD_TYPE_DIFFERENT errors with readable messages. Examples are "2020/04には31日は存在しません。" and "13は不正な月です。". Today the check of the file is aborted instead. Separately, a pharmacy claim for a 30-day month that gives an abolished drug should still be flagged as IY_DENCD_HAISHI. At present, checking such a claim fails outright.

Both CheckGYYMMDD and CheckGYYMM convert the raw era value with ShinryobiToDateTime before doing any validation. That conversion throws on a date that does not exist. The catch in it just rethrows. So the DaysInMonth comparison in CheckGYYMMDD can never report a bad day, because a day that fails it has already made the conversion throw. CheckGYYMM has the same flaw: it converts the first and the last day of the month up front, and month 13 throws there. The abolished-drug check has a third form of the fault. It builds the end of the treatment month as ShinryoTsuki*100+31, and that throws for any month with fewer than 31 days.

I'd rather not make ShinryobiToDateTime itself lenient, since other callers probably rely on it. I'll wrap it in a private TryShinryobiToDateTime that returns false and DateTime.MinValue on any exception. The two checkers can then branch on that result.

In CheckGYYMMDD, a failed conversion means I fall back to the first of the same month. If that converts and the day is outside 1 to DaysInMonth, I report "yyyy/MMには…日は存在しません。" using the first-of-month's Gregorian year and month. Whether or not the day was at fault, I then hand the year-month part to CheckGYYMM and return. This matters when the month itself is bad: the first-of-month conversion also fails, no day error is raised, and CheckGYYMM reports the month instead. In CheckGYYMM, if either boundary conversion fails, I report "は不正な月です。" when month is below 1 or above 12, and otherwise "…は存在しません。" with the raw GYYMM. The short-circuit matters here, because firstDay is only read for DaysInMonth after its own conversion succeeded. For the abolished-drug comparison, the end of the month becomes the first day plus one month minus one day. That is correct for every month length, with no guessing at 31.

Tests should pin the exact messages and columns. One test uses a Reiwa-2 layout in which RE dates are era dates, with 入院年月日 set to 5020431 and 記録条件仕様年月情報 set to 50213. The expected results are "入院年月日:2020/04には31日は存在しません。" on column 9 and "記録条件仕様年月情報:13は不正な月です。" on column 20. A pharmacy test should use a June claim that gives a drug abolished in March 2024. It should confirm that IY_DENCD_HAISHI is reported and that the run no longer fails.